The document writer class keeps its DocumentContext in a field named `colorFormatter`, yet the field has nothing to do with colour formatting. It supplies the content's styles, fonts and lists, the default and current fonts, the culture, the Wrapped setting, line spacing and the current section. The misleading name makes the table, paragraph, field, settings and style code hard to read. Please give the field a name that says what it holds. Output must stay exactly the same.

Every partial of DocxPackageWriter reads document-wide state through the `colorFormatter` field, which is typed as DocumentContext and assigned from the constructor's `context` parameter. In the table code it checks whether a table's style is in `Content.Styles` before writing tblStyle, does the same check in the row-level tblPrEx, and takes `CurrentFontValue` for the placeholder paragraph written into an empty cell. Nothing about this is colour-specific, so the name is simply wrong.

I'll rename the field to `context`, which matches its type and the constructor parameter. Because the parameter has the same name, the constructor assignment has to become `this.context = context`, otherwise it would assign the parameter to itself and leave the field null. Elsewhere I can write either `context.` or `this.context.` and keep whichever form each site already uses. A local variable or parameter named `context` in any method would shadow the field, so I still need to look through the other partials for that before relying on the bare name. I considered adding a wrapper property instead, but that would be churn for no gain when a private rename is enough.

Every reference has to change in the same pass: styles, fonts, numbering, settings, the body writer, namespace declarations, paragraph indents and field runs. The build will catch any I miss. Behaviour must not change, so a good test writes a document containing a styled table and an empty cell and checks that the tblStyle elements and the empty-cell paragraph's font come out as before.